The request-parameter helper `q(name)` returns null when a parameter is in neither the query string nor the form. The quote-escaping helper `MyFormatstr` also passes null through unchanged. Callers that build strings or call string methods on these results then fail. Both helpers should return an empty string in these cases.

Right now `q` falls back from `CurrRequest.QueryString[name]` to `CurrRequest.Form[name]` and stops there. A missing parameter therefore comes back as null. `MyFormatstr` maps a null input straight to null and only doubles single quotes when it has text. Calling code probably chains these, for example escaping a request value before putting it into SQL or HTML. A null there either throws on a later `.Length` or `.Trim()`, or forces a null check at every call site. I'd rather fix it once in the helpers by adding one more `?? ""` to `q` and returning "" instead of null in `MyFormatstr`.

This changes behaviour for any caller that currently tests `q(...) == null` to detect a missing parameter. Those checks would silently stop firing, so I need to search for them and switch them to a check for an empty string. A parameter sent as an empty value and one not sent at all now look the same, which I think is acceptable for these pages. I'll also update the summary comment on `q`. Tests should confirm that an absent parameter gives "", that the query string still wins over the form, and that `MyFormatstr(null)` is "" while `MyFormatstr("a'b")` is "a''b".